The design-time code in evrilix.ListLabel12.Design declares locals and then assigns them on the next line, sometimes overwriting a throwaway initial value. This is noise that makes the code harder to read. It should be tidied so each local is initialised where it is declared, with behaviour unchanged.

In GetPropertyByName, prop is declared and then assigned from TypeDescriptor.GetProperties(listlabelInstance)[propName] on the following line. In the preview-file dialog setup, filter starts as string.Empty and is immediately overwritten with the LL-Preview pattern. Neither gap serves a purpose, and the string.Empty default hints at a fallback that never happens. The same kind of cleanup is going through the library's other files, so this file should match.

I will merge each declaration with its assignment. I am not inlining filter into the myFileDialog.Filter expression, because keeping the named local keeps the concatenation with "All files (*.*)|*.*" readable. The null check and the ArgumentException for a missing property stay as they are. The resulting filter string is identical, so no behaviour changes and no new test is needed. At most, an existing test of the dialog filter and of an unknown property name should still pass.